The AllMotion response parsers hard-code the response framing as the bare numbers 3 and 1: the leading bytes before the payload and the single trailing byte after it. These numbers are repeated in every parser and in the minimum-length check, with nothing to say what they stand for. A reader has to work out the framing from a comment in one method, and a framing change would need every copy found by hand. The framing should be written once, by name, and every parser should use it. Parsing behaviour must stay exactly as it is now.

Every parser in this class pulls the payload the same way. It calls Encoding.ASCII.GetString on responseBuffer, starting at responseIndex + 3, with a count of responseLength - 3 - 1. The first method explains this with a comment: for a length-8 response the payload is bytes 3 to 6, and the trailing byte is never part of it. The other parsers copy the same arithmetic with no comment. These are the status parser that reads a decimal integer such as "12", the one that wants exactly four comma-separated fields, and the two that check the field count against axisCount. A later guard also rejects any response where responseLength < 3, using the same literal 3.

Nothing computes wrongly here. The problem is that one protocol fact, the frame layout around the payload, is spread across six places as magic numbers. A reader has to guess whether the 3 in the guard means the same thing as the 3 in the offsets, and whether the 1 is a terminator. If the framing ever changes, a missed copy would quietly shift the payload by a byte. That would show up as parse failures or, worse, misread values.

I want the prefix and suffix lengths to be named values and every site to refer to them. The class probably already declares StandardResponsePrefixLength and StandardResponseSuffixLength, so I use those and add no new declarations. That still needs a quick look to confirm they are in scope and hold 3 and 1. Wrapping the extraction in a shared helper method is also tempting. But each parser builds its own error text from the raw buffer first, and the change I'm after is purely about naming. I leave the method structure alone and only swap in the named values in the GetString offset and count. In the length guard, the 3 becomes the prefix length, so the guard keeps exactly the same threshold it has today.

The explanatory comment about bytes 3 to 6 can stay. It is a worked example, and it stays accurate as long as the named values equal 3 and 1. The rest of each parser stays the same: the IOException messages, the int.TryParse of the status payload, the Split(',') and the field-count checks.

Since behaviour has to be identical, the main risk is a typo that uses the prefix where the suffix belongs, or the reverse. A quick check is to confirm that each count now reads responseLength minus prefix minus suffix, and each offset reads responseIndex plus prefix. I should also make sure nothing else in the file still uses a bare 3 or 1 for framing.

Tests should pin the current behaviour so this refactor, or any future change to the named values, is caught. A length-8 response should give the four payload bytes from index 3 to 6, and it should do so with a non-zero responseIndex. A status payload of "12" should parse to Home | UpperLimit. The four-field parser should reject three or five fields. The axis parsers should reject a field count that differs from axisCount. A response shorter than the prefix should raise IOException with the "Invalid response (length: ...)" message, while an empty one still reports "Empty response".